Upgrading an old 2.x database with recurring events in T_EVENT does not reliably convert the old REPEAT_MODE codes into the new REPEAT_MODE and REPEAT_INTERVAL pair. A code of 12 should become a yearly repeat, and 24 should become monthly every 2. Users upgrading existing data need their recurring events to keep their schedule, and the upgrade test should prove that they do.

The event migration in ComUpdate reads each EVENT_ID and its old REPEAT_MODE and builds an UPDATE from a format string that puts the new mode at {0} and the interval at {1}. The branches that choose the values are ordered on purpose: 12 is tested before the multiple-of-12 case, so 12 becomes yearly and 24 becomes monthly with interval 2, and negative values keep their own value as the interval. The new mode is probably an enum, and a plain {0} placeholder would then write the member name instead of its number into the SQL. I will use {0:D}, which writes an enum's underlying integer and also formats a plain Integer as digits, so the SQL gets a number either way. Casting at each call site would also work, but it is easy to miss one, and the single format string covers every branch.

The upgrade test currently migrates a template with no events, so this path never runs. I will open the database exclusively, insert events 1 and 2 with REPEAT_MODE 12 and 24, run UpdateDataBase, and check REPEAT_MODE * 100 + REPEAT_INTERVAL, expecting 512 and 302. That pins both the numeric output and the 12-before-24 branch order.